The build breaks because the Business layer uses a per-nozzle balance (meter-reading litres against fiscal-receipt litres) and the result of asking for exclusive access to a pending dispensing, but neither type is defined where those callers can see it. Both need to exist in the Business namespace so the sale and reconciliation code compiles.

Across the project, using directives for sub-namespaces of Melnorel.RenlaZa.Data are being dropped, because those sub-namespaces probably no longer exist under those names. CacheDados is now imported with using static. Once those imports are gone, the Business code that builds nozzle balances and checks exclusive access to pending dispensings has no definition of these two shapes to resolve against. I am defining them as plain property holders at the end of this file, inside Melnorel.RenlaZa.Business, because that is where their consumers live. A shared Data sub-namespace would only bring back the imports being cleaned up.

I write Melnorel.RenlaZa.Data.ItemVendaResumido fully qualified so the reference does not depend on which imports this file has. AbastecimentoPendente still needs a check that it resolves from here. A VendaPermitida of false must keep the dispensing out of the sale, and MensagemAcessoNegado carries the reason. QtdSaldo is a stored value, not computed. A test should pin down that callers compile against these names, and that a denied result excludes the dispensing from the sale.